The drag-to-rotate code in the RoadSystem camera casts Input.mousePosition to Vector3 even though it already is a Vector3. The cast is redundant noise that editors flag. I want that line tidied so it reads cleanly, with rotation behaviour left exactly as it is.

Today the rotate branch takes the mouse movement since the last frame as Input.mousePosition minus a Vector3 built from lastMousePos.x and lastMousePos.y with a z of 0. It scales that by lastDistance and Time.deltaTime, so the step grows with the square of the drag length, as the comment says. The result drives transform.Rotate, and then roll is zeroed. Input.mousePosition is already a Vector3, so the explicit (Vector3) cast changes nothing. It only suggests a conversion happens where none does. Dropping it gives the same subtraction, the same types and the same numbers.

I could also shorten the right-hand operand by leaning on the implicit Vector2-to-Vector3 conversion of lastMousePos, which is probably a Vector2 given the Vector2.Distance call. But spelling out z as 0 is clear, and I'm keeping this to the one redundancy. Nothing else needs to change. A check only has to confirm that a given drag still produces the same euler step and the same orientation, with zero roll.